Meteors only land once they have flown their full travel distance. When the track floor under their target chunk is closer than that, they sink through it and land beneath. They should land on the floor of the chunk they aim at, and fall back to the travel distance only when no floor is reached.

Today, Update moves the meteor forward by speed times the frame step and adds that to travelled. It checks for a player hit and calls Land only once travelled reaches travelDistance. Nothing looks at the ground, so a meteor whose impact point sits nearer than travelDistance ahead overshoots and sinks into or through the floor. It then drops its rock in the wrong place. Placing it more carefully from the weather side would still break on uneven chunks.

My plan is to ask targetChunk.CalculateHitInfo for the current position each step. If it returns a chunk and pathPlaneDistance is at or below zero, the meteor has reached the floor, so I snap it to hitPoint and land it. Otherwise travelDistance stays the cap. With no targetChunk I use an empty TrackChunkHitInfo, whose chunk is null, so the old behaviour holds. A test should aim a meteor at a chunk floor nearer than travelDistance and check that it lands at the hit point and leaves its rock there.